The local variable holding the "WWWM"/"MAPP" lookup key in the availability page's convenience-fee code is named `converamp`. The name says nothing about what it holds, so the fee logic is hard to read. It should get a meaningful name, and behaviour must not change.

Today the code picks "WWWM" when `UserManager.Instance.IsLoggedIn` is true and "MAPP" otherwise. It stores that in `converamp` and passes it as the third argument to `GetRegionRateFromFeeDetail`, together with the fee details and the origin station's currency code. It is unclear what `converamp` was meant to stand for. The value acts as a channel or role code for the rate lookup, so I'll call it `roleCode`, which reads naturally next to the comment above it. A longer name like `rateLookupKey` also works, but `roleCode` is shorter and fits the codes' role-like meaning. The same cleanup is going on in neighbouring files, such as `cfeeCount`, `convenienceFee`, `originStation` and `dbSectorVersion`, so this one fits in with them.

This is only a rename of a local variable. The variable has two uses, the assignment and the argument, and both have to change together. The ternary, the literal codes and the call stay exactly as they are. No new test is needed, because the logic does not change. Existing coverage of the fee lookup for both login states, if there is any, should still pass, and a compile is enough to confirm the rename is complete.